The Saber hero's normal attack and light skill hand their pooled effects references that the effects probably never use: the hero on the sword effect, and the target on the light effect. We want leaner wiring that passes only what each effect needs, so the setup is easier to follow.

Right now the normal attack takes a "saber_na" object from the ObjectPool, placed above the target at screenRangeMax.y. It sets targetObj on Saber_NA and also sets hero_saber to this game object. The light skill takes "saber_ps" and sets targetPos, targetMonster, hero_Saber and effectObj on PS_light. As I read it, Saber_NA flies toward targetObj. PS_light probably works from the targetPos snapshot, so hero_saber and targetMonster look like dead assignments. I am dropping them, in line with the similar tidy-up of the Caster light beam and the Hero base class. I could keep them in case they are needed later. But unused fields on pooled effects imply a dependency that does not exist, and they keep stale references alive between reuses.

Before I remove the fields from Saber_NA and PS_light, I still need to check that nothing there or elsewhere reads them. Compiling will catch any remaining access. A test should confirm two things: the sword still falls onto its target, and the light still travels to the captured position even if the target is despawned mid-flight. hero_Saber and effectObj must still be set.